In the database upgrade class, the field `_databaseConnection` does not hold a connection. It holds the filesystem path of the old database file, which is `st.s3db` or the 8.1-version name. The name misleads anyone reading the delete, existence-check and version-check code. `CheckDbVersion` also declares a local `DatabaseVersion` constant that duplicates the class-level constant of the same value. I want names that say what they hold and a single source for the version number. Behaviour must not change.

The constructor builds `_databaseConnection` by combining `ApplicationData.Current.LocalFolder.Path` with `_oldDatabaseName`. Its other uses are path-based: `StorageFile.GetFileFromPathAsync` before the delete, `File.Exists` in `OldDatabase80Exist`, and the `dbPath` argument that `UpdateOldDatabase` passes to `CheckDbVersion`. So it is a path, and I'll rename it `_databasePath` at the declaration and at every use. I'm keeping it `readonly` and leaving the way it's computed alone. Any other references to the old name, for example in a part of the class I haven't reread, still need a check so the build stays clean.

Inside `CheckDbVersion` there is a local `const int DatabaseVersion = 7`, and it shadows the private class constant `DatabaseVersion = 7`. The values agree today. If someone bumps one and forgets the other, the version check will quietly compare against a stale number. Deleting the local makes the method read the class constant. I'll keep the explanation that the value tracks the last step in `UpgradeDatabase` and that lower versions get migrated, moved up as a comment.

A broader rename or moving the constant elsewhere doesn't seem worth it. The goal is clarity with no change in behaviour. Tests should show that `OldDatabase80Exist` still finds the right file for both the 8.0 and 8.1 names, that deletion targets the same path as before, and that a stored version below 7 still triggers migration while 7 does not.